A Blinky that has gone hidden does not honour a block lock: it can reappear while the lock is running, and its hidden phase comes out shorter than configured. It should stay hidden for the whole lock, then stay hidden for a time within the configured minimum and maximum.

In the hidden branch of EnemyBlinky, an active visor sets waitTime to visibleTime. Then Time.deltaTime is added to waitTime no matter what, and the phase ends once waitTime exceeds visibleTime. The count earlier in the method probably already advances waitTime each frame and is held while a block lock runs; I still need to confirm that. If so, this unconditional add does two harm. It doubles the rate of the count, which cuts the hidden time, and it keeps the count moving during a lock, so the Blinky can show up mid-lock.

I don't want to delete the add outright. The visor case relies on it: waitTime equal to visibleTime is not greater than visibleTime, so without the add the visor would only end the phase a frame later. Checking blockLockStarted at this spot would stop the drift during a lock but leave the doubling in place. So I keep the add only when the visor is active.

The test loads level 17 and steps until the renderer is disabled. It sets blockLockStarted, runs for BlinkyVisibleTimeMax, and checks the Blinky is still hidden. It then clears the lock and counts frames until the Blinky shows, expecting between BlinkyVisibleTimeMin and BlinkyVisibleTimeMax plus one frameTime.